The stream and bandwidth page of the A2B configuration form no longer builds against the reworked tunnel model. The type that describes a node's part in an I2C tunnel has changed, and the bare references to the LED images now resolve poorly. The page still needs to mark the node that drives a tunnel in SkyBlue with its tunnel position. It also needs to keep showing a green or red bandwidth LED against the 48.0 limit. That matters because this page is where users check whether a configuration fits the bus.

This page does two jobs that depend on code outside this file. The bandwidth check first paints the four used-bandwidth text boxes LightGreen and sets picBxBW to the green LED image. It then tests each up and down figure alone against 48.0, and every up/down pairing against the same limit. Any figure or pair over 48.0 turns the boxes involved LightSalmon and swaps the LED to red. Further down, in two places that fill dgNodeLevelStreamView with an "I2C" row for a node's tunnel, the code compares pNode.TunnelInfo.role with TUNNEL_ROLE.START_TUNNEL. When they match, it colours the status cell SkyBlue and writes pNode.GetTunnelPosition() into it.

The tunnel model is being reworked. The role field on TunnelInfo is moving to the RALDAREN_A2B_TUNNEL_PARICIPENT enum, so comparing it with a TUNNEL_ROLE member no longer compiles. C# does not compare values of two different enum types without a cast. The member that stands for the node driving the tunnel is ACTIVE, so both comparisons have to use RALDAREN_A2B_TUNNEL_PARICIPENT.ACTIVE. I could cast the new value back to TUNNEL_ROLE, or keep a small mapping. Either would keep alive a type that no longer describes the model, and a cast quietly depends on the numeric values of the two enums staying the same. The enum's spelling is unusual, and why it is spelled that way is unclear to me. I use the name exactly as it is declared and do not rename it as part of this work.

The image lookups have a similar problem. The unqualified Resources.Green_led and Resources.Red_led probably stop resolving once the surrounding namespaces change, or they become ambiguous with another Resources type. The generated resource class sits under Properties. Writing Properties.Resources at each use is explicit and keeps the fix inside this file. A using alias would also work, but it hides which class is meant. That would make the next ambiguity harder to spot, so I prefer the fully qualified form at all nine image assignments.

Nothing about the logic should move. The 48.0 threshold stays, and so do the order of the checks and the rule that any breach turns the LED red. The comment describing that behaviour already matches the code. In the tunnel rows, only the enum member changes; the SkyBlue colour and the position text stay as they are. I need to confirm that ACTIVE really means what START_TUNNEL meant, the node that starts the tunnel. If the new enum has several members, for example separate values for passing through or ending a tunnel, the non-active branch of these conditions probably needs a look so those nodes still get the right status. Both tunnel blocks need the same edit, because leaving one on the old enum will fail the build.

Other files change together with this one. The declaration of the new enum, the TunnelInfo.role field, and whatever sets the role when a tunnel is built all need to agree. GetTunnelPosition probably reads the role too, and it should be checked for the same switch.

A test should pin down three things. A node whose TunnelInfo.role is ACTIVE gets a SkyBlue status cell holding its tunnel position, in both places that add tunnel rows. A node with any other role does not. For bandwidth, figures that all stay at or below 48.0, including every up/down pair, leave picBxBW on the green image. A single figure above 48.0 and a pair summing above it, such as 30 and 20, both turn the LED red and tint the right text boxes LightSalmon.